The cmEvent enums have been reworked, and the drag-and-drop widget still reports its assessment results with the old values: EventClass.Assessment, EventPriority.NORMAL, and EventInstance.NoPriority or SubmitA. These calls need to use the current event class, priority and instance values. The widget's rubric metric events should then compile and reach cmManager in the same classification as the other assessment widgets.

The DnD widget sends rubric events from two places. One is the path that tallies correctCount against widget.dragWindows.Count and then sets ShowCorrectWindow or ShowIncorrectWindow. The other builds a tempEvent before calling cmManager.AddEvent. Both call cmEvent.makeEvent with EventClass.Assessment and EventPriority.NORMAL. The first passes EventInstance.NoPriority and the second passes SubmitA. The enum vocabulary has been replaced, so these names are stale. I'm mapping both to USER_CHOICE, MID and INSTANCE, which is the same mapping the sibling DnD widget and the multi-submit group use for their assessment events.

I considered giving the two call sites different instances, since the old values differed. But the sibling code collapses both to INSTANCE, and I'd rather stay consistent than invent a distinction. I leave alone the RubricID, the empty string argument, MetricValue, and the missing-RubricID error log. Other files still need a look for leftover old enum names: the Q&A widget, AssessmentData, DifferentialDiagnosisController and the animation MODE rename are being handled alongside this. A test should check that submitting the widget emits one event with USER_CHOICE, MID and INSTANCE, carrying the widget's RubricID and MetricValue.